The Words save options expose SupportedSaveFormats, but the property is never populated, so it returns Nothing. Any caller that checks or lists the formats Words output can produce either gets nothing or fails. The list should report the formats Words actually supports.

Today the shared read-only property SupportedSaveFormats in Words.Saving is declared without an initializer, so it always returns Nothing. The sibling option classes (Mails, Cells, Slides, Imaging, Pdf) are getting literal arrays in the same pass. In those classes, VerifySaveFormat and the exception message are described as depending on this list, so an empty Words list probably breaks format verification for Words too. I'll use an auto-property initializer, the same style the Pdf class already uses, rather than a backing field with a getter as Imaging does. Nothing here needs lazy computation.

The contents should match what the Words factory handles: Original, Pdf, Doc, Docx, Html, Mhtml, Text, Odt, Jpeg and Rtf. The factory and converter now use Docx, Odt and Jpeg in place of OOXML, OpenDocument and Image, so the list must use the same names. A test should check that the property is not Nothing and holds exactly those formats. It should also check that each listed format other than Original can be built by the factory.